Several methods have meaningless numbered or doubled names, such as the quest manager's CheckProperty2 and the UI manager's HideHide and ShowShow. Readers cannot tell what they do without opening them. They should get descriptive names, and every call site should keep working unchanged.

In BulletShotRegistry, the win path reports the number of bullets fired to the quest manager through CheckProperty2, passing QuestType.WinWithXXBullet and BattleManager's numberOfShootedAmmo. The summary on that method already explains it: a quest of the type is done when the value is at most its objective. Its body only forwards to SetProgress with false. The name "2" tells a reader none of that, so I'm renaming it CheckPropertyAtMost to match the documented meaning. SetProgress and the arguments stay exactly as they are, so behaviour does not change.

The work is a pure rename. I'm not adding a wrapper or an overload, because keeping the old name alongside would leave the confusion in place. That means every caller has to move at once. This one call site is covered, but the other references still need a search. The same applies to the sibling renames in the same pass: HideHide and ShowShow become HideSubPanel and ShowSubPanel, and IsReadyPlay2 becomes PreviewDone. The only check needed is that the project compiles. Optionally, a test can confirm that winning with a bullet count at or under the objective completes the quest.